The garage test harness loads the weapon list from resources on its own whenever DataManager has none. Test setup already seeds DataManager with the values a real login gives. Weapon settings should be seeded there too, so the garage code reads them the way it does in the game.

Right now the garage setup reads DataManager.Instance.weaponConfigs. When that list is null or empty, it parses the "Garage/Weapons" text asset with JsonUtility into a List<WeaponConfig>. It writes the list back into DataManager and then loads each weaponPrefab from "Garage/Weapons/" plus the weapon name. That puts a second loading path inside the scene builder. It also means a missing list quietly repairs itself instead of looking like the uninitialised state it really is. The weapon settings arrive with the title data at login, so the place that fakes login state should provide them.

I am moving the same parse and prefab loading into the kept-state setup that already uses Set(kept, "DataManager", ...) for version and needToPatch, and storing the list under "weaponConfigs". I could keep the fallback as a safety net, but then a broken seed would go unnoticed. The garage code then only reads weaponConfigs. A test should check that the seeded list is non-empty and that every entry has a prefab loaded.